In the printed dasha table, the sign-based systems (dasha 8 and 9) show the wrong period lord names. Their lords are signs numbered 1 to 12, and every name comes out one sign too far. A period ruled by sign 1 shows the second sign's name, and the twelfth sign probably fails, since no name follows the last one. This affects the title line of sub-periods and each lord cell in the table. Planet-based dashas show correctly and must stay as they are.

The rendering method builds a three-column Grid. Before it starts, it picks one name array, `lords`: `SignNames` when `dasha` is 8 or 9, and `planetNames2` otherwise. It then indexes that array directly with `(int)dashaResults[...]`. This is used for the title, built from `dashaResults[15]` onward when `level > 1`, and for each row's lord from `dashaResults[21 + 2 * j]`. Body numbers can be used as indices directly, but the sign systems report signs as 1–12, and `SignNames` is indexed from zero. So every sign name is shifted by one, and sign 12 probably indexes past the end of the array.

Subtracting 1 in each of the three places would work, but it spreads the same fix around and invites a future call site to forget it. Instead I'll drop the shared `lords` array and add one small private helper, `DashaLord(dasha, lord)`. It takes the raw double from `dashaResults` and returns `SignNames[(int)lord - 1]` for systems 8 and 9, or `planetNames2[(int)lord]` for everything else. The title loop and the row cells both call it, so the offset rule lives in one spot and is documented there. Planet lookups keep exactly the indexing they had.

Edge cases: a sign value of 0 would now go out of range. The helper's doc comment states the 1–12 assumption, and I should check how the calculation fills slots 15+ and 21+ for these systems. A test should render dasha 8 and 9 tables and check that sign 1 shows the first name in `SignNames` and sign 12 the last. It should also check that a planet-based dasha's lord names and the level-based title are unchanged.